The test for footsteps after a landing and a turn does not check that footsteps stop while the player is in the air. A jump could keep firing run footsteps without any test failing. The test should prove there are no footsteps mid-air, and that after landing they resume with the sound of the puke on the ground.

Right now the test runs to 5.3, taps with a 0.3 hold, runs the engine 0.8, clears the steps, and then expects two PukeType.None footsteps over the next 0.4. The whole jump is skipped before anything is recorded. So nothing would fail if the airborne body kept playing the Run clip and sending AFootstep. The test scene's animator also probably lacked its own states for the air until now. The harness now gives the jump, bounce, wall, hang, swim and jetpack states their own clips with no footstep events, which makes a mid-air check meaningful.

I'll clear the steps before the jump and tap. Then I step the engine until currentState reaches GilbertJumpEnd, with a cap of 60 steps so a missed landing can't loop forever. At that point I assert no steps were recorded. After a further 0.3 of running I expect exactly one PukeType.None footstep. The rest of the test, turning back over the jump's puke stains, stays as it is.